The scripted headless runner can only step frames, wait, and send key presses, and it prints nothing about what the UI shows. A script cannot tell what text is on screen, so it cannot act on it. It also cannot press a button or a toggle, and it cannot type into an input field. That leaves menus, dialogs and name entry out of reach of automated runs. The runner should report UI text as it appears or changes. Scripts should be able to press a button or toggle by its object name or its visible label. They should also be able to enter text into the input field on screen.

Right now `Run` handles `frames`, `wait`, `key` and probably a few more commands. `Frames` just calls `Host.Step()` up to n times and stops early if `Host.quitRequested` is set. Nothing reads the UI state, so a script is blind to menus and has no way to drive them. The fix is to observe after every stepped frame and to add two commands, `click` and `type`, next to the existing ones. Both commands join the rest of the arguments with spaces, so labels like "New Game" work without quoting.

For observation, I scan every `Text` found by `Object.FindObjectsOfType<Text>()` after each step. I print only the ones whose text differs from the last value I recorded, which I keep in a dictionary keyed by component. Printing every frame would flood the output. Tracking changes gives a transcript that reads like what a player sees. Disabled components are skipped. Empty strings are stored but not printed. After the scan, I drop entries whose object is destroyed (the Unity null check `!t`) or no longer active in the hierarchy. That way, text that reappears is printed again. I call `.ToArray()` on the keys so I can remove entries while walking them.

For clicking, I match on the component name or on the label, meaning the first `Text` in the children, both case-insensitively. Buttons are tried before toggles. I use `Press()` on the controls rather than building pointer events. Those helpers and `InputField.Submit` probably live in the host's UI shim and still need a look. `Press()` on a button returns false when it is not interactable, and I report that instead of failing silently. When nothing matches, I print a "?" line so the script author sees the miss. `type` fills the first input field found. Order is not guaranteed when several fields exist, which is acceptable for now. A `type`, and a `click` that finds a match, each step one frame so its effects show up.

A test should check several things. A label change prints exactly once. Text that is hidden and then shown again prints again. `click` works by label and by name regardless of case. A non-interactable button gives the warning. `type` with no field present reports the miss and still advances a frame.